The settings page has no way to clear the cache. There is a handler for a clear-cache switch (tag 4) that asks "Are you sure?", clears the cache, unticks the switch and reports "Cache cleared!", but no switch with that tag is ever put on the page. A "Clear Cache" switch should appear after the other switches and before "Last RSS Sync:". Tapping it should ask for confirmation and clear the cache. Unticking it, or answering No, should leave the switch off without asking again.

The settings list is built with checkbox items for Offline Sync, Show Images and Sync Images. A "Cache to Storage Card" item with tag 3 is added only when a condition holds. Nothing is created with tag 4, so the tag 4 branch of the handler can never run. I am adding the switch right after the optional storage item, unchecked, with tag 4, so it sits before the "Last RSS Sync:" text.

Because the storage item is optional, the new switch does not always sit at the same position. The handler fetches it with CType(SliderList2.Items.Item(4), HeadlineCheckItem). When the storage item is missing, index 4 is the "Last RSS Sync:" text, so that cast would fail. The handler already receives the item that was toggled, so I will untick `item` directly in both branches instead of looking it up by index.

The condition joins Checked and MessageBox.Show with `And`, which does not short-circuit. The "Are you sure?" prompt therefore also appears when the user unticks the switch, which is wrong. `AndAlso` fixes this: the prompt shows only when the switch goes on.

clearCache deletes every file in the "c\" directory except entries named "s" or "h". That keep-rule should match on the file name alone rather than on a built full path, so it holds however the path is written.

A test should open settings without the storage option and check these things:
- The list reads Offline Sync, Show Images, Sync Images, Clear Cache, then Last RSS Sync:.
- Clear Cache starts off.
- Confirming deletes the cache files but keeps "s" and "h".
- Declining, or unticking, leaves the files in place and the switch off, with no prompt on untick.